Several comments still refer to old helper names such as Theme.a(), Theme.A, Theme.b() and k(), while the code beside them calls IsDefaultStyle, ShellPadding and GetAccountId(). Readers cannot match these comments to the code. The comments should name the members the code really uses.

The code in MainWindow3 already checks global::Charting.Theme.IsDefaultStyle when it picks the label margin of 16 or 10. ResetPaperAccount passes Owner.appState.GetAccountId() both to IsPaperAccount and to the action. The comments, though, still speak of Theme.a() and a key from k(). The same mismatch appears in MainWindow, SettingsWindow, the Charting2 brush and CapitalizeFirst helpers, and the summary margin comment. There it shows up as Theme.a(), Theme.A and Theme.b() next to IsDefaultStyle, ShellPadding and the wrapping helper. The code calls members under other names, but the prose describing them does not use those names.

I am fixing only the comment text and leaving the behaviour alone. The code already calls the right members, so changing it would be churn. In the SettingsWindow comment I probably need to check which Theme member really does the wrapping before I name it. Other files likely have the same stale names, so I'll search for "Theme.a(", "Theme.b(" and "k()" in comments. These edits touch only comments, so no test changes. The build should stay the same.